Several order and shipping lookups in the order data-access code build their IN filters by pasting caller-supplied comma-separated lists straight into the SQL text. These are customer names, out dates, ship times, group numbers, order numbers and small-box numbers. Some callers send lists that are already wrapped in single quotes and some do not. A value containing an apostrophe, such as a customer name, breaks the statement. The filters should accept either form and produce correct SQL for any value, so that the lookups return the intended rows instead of failing.

Right now the method that loads shipped orders by customer name and out date puts `customername` and `Outdates` directly into `fr.s_name in (...)` and `com.create_date in (...)`. The bill query that follows does the same with `dtStart`, `orderTeamNo`, `customer`, `orderNo` and `smalloxbox`. The last four first pass through `DropNullAndEmpty()`. Whatever the caller sends becomes literal SQL. An unquoted list of names or order numbers is invalid or means the wrong thing. A value with a lone apostrophe ends the string literal early. The file already has `EscapeSqlValue`, which doubles single quotes, but it only handles one scalar value and is never applied to these lists.

I want one small private helper that turns a list string into a clean, quoted list. It splits on commas, but only on commas outside quotes. The lookahead in the split requires an even number of apostrophes after the comma, so a comma inside a quoted value stays put. Each piece is trimmed. If it is already wrapped in single quotes, those are stripped. The inner text goes through `EscapeSqlValue` and is wrapped in quotes again. Because of this, callers that already quote their values and callers that don't both end up with the same output. I don't need to track down every caller and decide which convention it uses. Parameterised queries would be the cleaner model. However, `LoadBySql` takes only a SQL string here, and the file already relies on string escaping, so a helper next to `EscapeSqlValue` fits the existing pattern without reshaping the data layer.

Edge cases need care. A null list returns null. The bill query guards each filter with `StringExtend.IsEmptyOrNull`, but the customer/out-date method has no guard, so a null there still produces an empty `in ( )`. That is worth a look at its callers. An empty piece from something like "a,,b" turns into `''` instead of being dropped. `DropNullAndEmpty` probably removes those for the fields that call it, but `dtStart`, `customername` and `Outdates` don't get that treatment. Input with an odd number of apostrophes, such as an already-quoted name with an unescaped apostrophe inside it, can confuse the quote-aware split. The pieces may then be divided differently than the caller intended.

Quoting everything also means `create_date`, `Mes_Ship_time` and `fk_group_id` are now compared against string literals. SQL Server converts implicitly, but I should check the column types and the date text format callers send, especially for group ids if that column is numeric. The helper uses `Select` and `ToArray`, so the file needs `System.Linq` imported, which I still need to check. No other files should have to change, since the method signatures stay the same.

Tests should cover the helper for several inputs: a pre-quoted list, a bare list, a mix of the two, surrounding whitespace, a value with an embedded apostrophe (both bare and already doubled inside quotes), a quoted value containing a comma, and null. At least one query should also be run against real data with a customer name that has an apostrophe, to confirm that rows come back.